The update/edit path for a detection record's basic info accepts the edit from any logged-in user. A user can change data compiled by another unit, or data for a project they are not part of. Edits should be rejected unless the user belongs to the record's compiling unit and participates in its project.

The method checks that basicInfoId is supplied and loads oldData. It then goes straight on to the rstb_YSFlowData lookup and the rest of the update. Nothing ties the caller to the record, so ownership has to be checked right after the load, before any flow-state logic runs.

I'll add two checks. The first compares user.comCode with oldData.ComCode and throws CustomAuthorityException with a clear message on mismatch. The second takes the project code as the first 11 characters of oldData.SerialNo and looks in rsview_XMPersonJcbProject for a row with that projectCode and personId equal to user.accountId. If there is no row, it throws. That view already links people to projects, so I don't need new tables.

The Substring(0, 11) call assumes SerialNo is never null and always has at least 11 characters. That probably holds for the serial format, but it still needs a look.

Tests should cover three cases: another unit's record is rejected, a record from a project the user is not on is rejected, and a matching user still updates normally.